Several object classes that write XML cast fields back to types they already have. Examples are `m_ImgType` in the image class, `m_AudioType` in the audio class, and the saver passed to `Export` in the narrative export loop. This clutters the code and hides intent. The casts should go, and the serialized output should stay exactly the same.

In the image class, `Render` writes the "type" attribute as `((Image.ImgType)m_ImgType).ToString()`, and the `ImageType` getter does the same. The setter already assigns `m_ImgType` from `Enum.Parse` cast to `Image.ImgType`, and `Render` switches on `m_ImgType` directly. So the field is probably already declared as that enum, and the cast does nothing. I need to confirm the field declaration. If it were an int, dropping the cast would make `ToString()` produce a number instead of the enum name and change the XML.

If the type checks out, calling `m_ImgType.ToString()` gives the same name string as before. I prefer removing the cast to keeping it "for safety", because a redundant cast suggests a conversion that isn't happening. The audio class has the same pattern with `m_AudioType`, and the narrative export loop casts `saver` to `Narrative.ExporterAll`, so I'll clean those up together. For testing, the rendered "type" attribute and the `ImageType`/`AudioType` getters should return the same enum names, and setting then getting should round-trip.